Code that uses Achievement (ND, the achievements panels and the battle classes) calls its members by short names: D and cvq for the left and right panel groups, C for the tier, E for completion, D as a progress property, cvt for the percentage, cvu for the reward, plus a private guard cvs for progress. Achievement does not provide these names, so the callers fail to build. They need to resolve to the existing behaviour.

Achievement already has descriptive members: GetCounterpartGroup, GetFollowingGroup, the instance and static GetTier, IsCompleted, Progress (whose setter stores Math.Min(progress, _achievementCeil)), GetProgressPercent and GetReward. The short names the callers use are missing. I could rename every call site, but the callers are spread across many classes. The neighbouring classes handle the same problem with thin forwarders, for example the fader's C overloads and KE's get_D/set_D. So I am adding a block of one-line wrappers to Achievement, and none of them has logic of its own.

The progress property has to read and write as D, so I write get_D and set_D as SpecialName accessors that delegate to Progress. That keeps the clamp to the ceiling. There are two C overloads, an instance one and a static one taking the group, and the static D(group) sits beside the get_D/set_D accessors. I need to check that none of these clash. The guard cvs returns !IsCompleted(), which matches its description: a completed achievement already holds its ceiling. I still need to check how the Progress setter path reaches cvs. Tests should pin down that each wrapper returns exactly what its descriptive counterpart returns, that set_D never stores more than the ceiling, and that cvs turns false once the achievement is completed.